Protocol table offsets are scattered through the OBD code as bare numbers: 8, 0x40, 64, 80, 0x15, 0x76, and a large decimal flag mask. Readers can't easily tell which table entry each number means. These magic numbers should be replaced with named references so the code is readable and consistent.

In the answer-applying code, flag bytes map into the 64-bit HOBDFlags word by subtracting a hard-coded 8 from item.Offset. Error bytes are placed into ErrorFlags by subtracting 0x40 and doubling. The same 0x40 appears in the error parser elsewhere. The command builders use 64 and 80 for the two error blocks, and 0x15 and 0x76 for O2 and the ECU ID. The grid code tests bits against 594433804431ul. These are the same table positions spelled in decimal and hex in different places, which makes them easy to get out of sync.

I'm replacing each one with the matching ValuesOffset member: Flag1, Errors1, Errors2, O2, ECUID. The mask becomes HOBDFlags.AllOn. Each member has to carry the same value as the literal it replaces, so the shift and index arithmetic keeps its results. That means Flag1 = 8 and Errors1 = 0x40, and I still need to check that against the enum definitions. A test should confirm that a flag byte at Flag1+n lands in bits 8n..8n+7. It should also confirm that error bytes from Errors1 fill ErrorFlags starting at index 0, two slots per byte.